Two file-system problems need fixing. Resuming or retrying a chunked upload into an existing ".temp" file fails or misplaces data. Deleting a company whose short name is empty could remove the whole base file store rather than just that company's folder.

For a partial upload, the code opens the ".temp" file with FileMode.Append. That mode only allows writing at the end and refuses any seek back into existing content. The branch that follows for isPartial probably sets the stream position for the incoming chunk, so a chunk that overlaps or rewrites earlier data fails. Switching to FileMode.OpenOrCreate keeps existing content and allows seeking. However, it starts at position 0, so I need to confirm the partial branch always sets the position. Otherwise a chunk would silently overwrite the start of the file. Non-partial uploads still use Create.

For company deletion, the path is built from "deleteCompany.shortName" under $BaseFileSysStore$. If that name is null or empty, the combined path probably resolves to the store root, and Directory.Delete with recursion would wipe every company's files. I will read the name once and skip the folder delete when Cmn.IsEmpty is true. The appData cleanup still runs either way. Tests should cover a resumed chunk written at a middle offset and a delete with an empty short name that leaves the root intact.